The integration tests that launch the fax worker service cannot find its build output now that the project's folder has been renamed and no longer has a "src" subfolder. The tests should locate the service build in its current place so they run again.

The test helper starts at the test assembly's base directory. It takes the build configuration from the parent folder's name, then walks up the tree until it finds a sibling folder called "001_FAX852WorkerService". From there it builds the path root/001_FAX852WorkerService/src/bin/configuration/framework and copies every file under it into a temp "faxservice-" folder. The project now lives in "FAX852WorkerService", and its bin folder sits directly under the project folder. So the loop never finds a match and keeps taking root.Parent, which probably ends in a null reference at the filesystem root instead of a clear failure.

The fix is to match the new folder name and drop the "src" segment. The walk-up search itself still works, so I am only changing the path parts. The search has no guard when it reaches the root. I will leave that alone, but the loop would fail the same way if the folder moved again. Other files that use the old name or "src" layout probably need the same update, such as solution or project references, and I still need to check them. A test should confirm that the copy step finds files and that the service starts from the temp folder.